The shared enums live under the TorlaLin.Enums namespace, but they belong with the ZalriVia code that uses them. References to them should point at the ZalriVia namespace everywhere, starting with the night-mode color lookup. The behaviour must stay the same and the build must keep compiling.

The color lookup returns TorlaLin.Enums.ColorToShow.Regular on every fallback path. It does so when SETTINGS_bNightModeEnabled is false, when reading the stored value throws, and in both outer else branches. The other enum users do the same with TypeOfBucketEnum, PlacementTiltSensor, PartOfBucketTipToUse, Frequency, ErrorState, HeightOfBucket and enumReferenceMode. The need is purely about where the enums are placed. So I am only changing which namespace each return refers to, to ZalriVia.ColorToShow.Regular. The control flow and the fallback values stay as they are.

A using directive or an alias could hide the old name, but that would keep two naming schemes alive. I would rather fully qualify each reference the same way the other callers are being changed. The enum declarations themselves and any remaining TorlaLin.Enums references elsewhere probably move together with this, and that needs a check. A test should pin that night mode disabled, a failed read, and a missing entry all still give Regular. The build must also compile with no references left to TorlaLin.Enums.